The door manager's direction-based HasDoorAt lookup writes `Crew.TravelDirection` as a bare relative name. Inside the `ZennoVik.Ships.Parts.Doors` namespace that name can resolve ambiguously or to the wrong `Crew`, which breaks the build. The reference should resolve unambiguously to the ship crew's travel direction.

HasDoorAt(IntVector2D, TravelDirection) maps Left, Up, Right and Down onto a DoorLocation. Left and Up use the cell itself, with Vertical and Horizontal orientation. Right uses X+1 with Vertical, and Down uses Y+1 with Horizontal. The signature and every case label refer to `Crew.TravelDirection` with no qualifier. C# resolves that name by walking outward from `ZennoVik.Ships.Parts.Doors`. Other namespaces are probably being added or reshaped nearby, such as the new `ZennoVik.Ships.Parts` Rotation class and similar requalification elsewhere. So `Crew` may now bind to something other than `ZennoVik.Ships.Crew`, or become ambiguous.

I'll prefix each use with `Ships.`. That anchors the lookup at `ZennoVik.Ships` and stays short. A `using` alias would also work, but it adds file-level indirection for a single method. `global::` would be more robust, but it is wordier than needed here. The mapping logic stays exactly as it is. Callers using `Ships.Crew.TravelDirection` need no change. I still need to check other files in this namespace for bare `Crew.` references. A test should confirm that each direction still maps to the same door location and orientation.